With the sun blast power-up, pressing on the sun and dragging off it before letting go leaves the sun stuck. After that, tapping anywhere else no longer moves the sun to the tapped point. Tap-to-move should keep working no matter how an earlier press on the sun ended, so players aren't left unable to place it.

DraggableBomb clears its mouseDown flag only in OnMouseUpAsButton. Unity sends that message only when the release lands on the same collider that was pressed. When the press starts on the sun and the drag ends off it, Unity sends OnMouseUp instead. So mouseDown stays true, and the tap handling that relocates the sun probably treats later taps as part of the stale press and ignores them. The smallest fix is an OnMouseUp handler that also resets mouseDown. I'm not widening the timing and drag checks inside OnMouseUpAsButton, because those decide what a "real" tap on the sun is and should stay as they are. I still need to check whether other state, such as drag, needs resetting on that path.

The test enters the level with the sun blast, sends OnMouseDown, and drives a drag through Started, InProgress and Ended to a point away from the sun. It then sends a finger-up and OnMouseUp, not OnMouseUpAsButton. Next it taps a separate world point and asserts the bomb ends up within a small distance of that point. This pins down that an off-target release no longer blocks the next tap.